When an arc's or pie's line colour or fill colour is changed in the property grid, the new colour never reaches the shape on screen. The drawn object keeps its old colours. Edits to these colour properties should actually take effect on the selected shape.

In this apply path, the code takes the edited ArcProperties object from _screenMDIObjects and copies values back onto the selected entry in _screenMDIObjectList. It sets ShapeSize through the Rectangular cast and then handles the colour-animation and show/hide selections. LineColorValue and FillColorValue are never written back, so whatever the user picks in the grid is thrown away. The fix is to call SetLineColor and SetFillColor on the Shape, placed next to the other common parameters. I am using the setter methods instead of assigning ShapeLineColor or ShapeFillColor directly, on the guess that the setters are the supported way to change colour.

Several other places have to match. The arc apply path elsewhere also needs SetLineColor. The routine that fills the grid for a pie has to load FillColorValue from ShapeFillColor and set IsPie, because FillColor is browsable only for a pie. Otherwise the grid would start empty and write a default colour back. A test should change both colours for a pie, and the line colour for an arc, apply them, and check that the shape's ShapeLineColor and ShapeFillColor match the grid values. It should also check that reloading the grid shows those same values again.